The spectrophotometer driver behaves badly around connecting and measuring. Asking for a measurement while the device is already connected is refused as "busy", so a ready instrument never measures. When connecting or measuring fails with an exception, that exception escapes from Measure, Calibrate and the device-selection call instead of being logged, which can crash the host. The caller also gives up on connecting too early, before the search and initialisation have had time to finish. And when the connection lock can't be obtained, the connect routine releases it anyway. These should all behave correctly.

ConnectAsync waits up to ConnectTimeOut for CheckConnectionLockObject and returns CannotConnect if it doesn't get it. But the finally block calls TryRelease unconditionally. The doc comment even states that the lock is released "including the path where it was never taken". That is wrong. If another connect holds the lock and this call times out, the release frees that holder's lock, and a third caller could then run a connect in parallel. I'll move the flag out of the try so the finally can see it, and release only when it is true. The doc comment needs correcting to match.

The callers wrap the connect in a blocking Task.Run(...).Wait(timeout) and catch only OperationCanceledException. A blocking Wait reports a faulted task, and a canceled one, as an AggregateException, so that catch probably almost never fires. Any exception inside ConnectAsync or MeasureAsync then propagates out of the public synchronous methods. I'll add an AggregateException catch that logs the error at every such call site: the device-selection method that returns the serial number, the reconnect in Measure, the MeasureAsync call, and Calibrate. I'm keeping the existing OperationCanceledException catch, since it costs nothing. Afterwards each method continues as it already does on a timeout. Measure then checks whether selectedDevice is null or reads lastMeasureStatus. Calibrate proceeds to CalibrateInternal, which probably copes with a device that isn't there, though that still needs a look.

In Measure, the switch groups Connected with Connecting, Scanning, Measuring and Calibrating as busy. Connected is the state a device is in when it is ready, so every measurement on a connected device is refused. I'll give Connected its own case that simply breaks. It then skips the reconnect, because that only runs for a null or Idle device, and goes on to the calibration-due check and the measurement. The transient states stay busy.

For timeouts, the outer Wait in Measure and Calibrate uses ConnectTimeOut. That is the same value ConnectAsync uses just to acquire the lock, and the real work of picking a device and initialising it comes on top of that. So the caller stops waiting while the connect is still running, and then acts on a device that isn't ready. I'll wait ScanTimeOut + InitTimeOut in Measure and Calibrate instead, and update the Measure doc comment. I considered making the wait unbounded or giving ConnectAsync a cancellation token. That is a larger change to the async plumbing, and a bounded wait matching the phases involved is enough here. The device-selection path keeps its ConnectTimeOut wait, because it returns whatever serial number is selected and doesn't act on the device afterwards.

One edge case is a timed-out Wait. It doesn't throw, and the task keeps running in the background, so it still holds the lock until it finishes. A later Measure may find the device in Connecting and report busy, which is correct. Another edge case is a connect that fails after taking the lock. The finally still releases it because locked is true, so the next attempt isn't blocked.

Tests should pin down several things. When the lock is held elsewhere, ConnectAsync returns CannotConnect and leaves the lock held. Measure on a Connected device reaches the measurement rather than returning false as busy. Measure on a Connecting device still returns false. A ConnectAsync or MeasureAsync that throws is logged, and Measure and Calibrate return or complete normally instead of throwing. If timing can be faked, Measure should wait for the combined scan and init time before giving up on the connect.